In the job-status repository interface, the optional failure-text parameter on UpdateJobStatus, UpdateJobStatusAsync and EnqueueUpdateJobStatus is named errorMessage. Callers passing it by name should use the name `error` instead, so the three signatures read consistently with the rest of the persistence API.

The interface declares three parallel methods, UpdateJobStatus, UpdateJobStatusAsync and EnqueueUpdateJobStatus. Each takes jobId, status and then optional progress, progressMessage, errorMessage, checkpointJson, resultJson and failureReason. I rename only errorMessage to error. I keep its position and its null default, and I do it in all three so the variants stay identical apart from their return types. Only the name changes, so positional callers keep compiling. Callers that write errorMessage: by name will break, and I need to find and update each one.

The implementing classes have to change too. In C# a mismatched name between interface and implementation still compiles, but named arguments then resolve against whichever static type the caller uses, and that is confusing. Probably there are test fakes or mocks as well. A test should call each of the three methods with the named argument error: and check that the text lands in the stored job record's error field, and that the other optional arguments still map correctly.